Plugging or unplugging a USB otoscope camera while the otoscopy screen is still being constructed can call the insert or remove handlers too early, when the screen's property factory, child view models or UI-refresh hysteresis are not set up yet. This can fail or leave the screen inconsistent. Camera hot-plug events should only be handled once the screen is fully built.

The constructor creates the CameraWatcher from the primary and secondary cameras of videoOtoscopeConfiguration and calls InitializeCameras. It then subscribes OnUsbCameraInserted and OnUsbCameraRemoved right away. The comment there assumes that initializing before subscribing is enough. But after that point the constructor still registers command bindings, creates the property factory and child view models, and builds the hysteresis that toggles forceUiRefreshProperty with a 2000 delay. A USB event raised in between would run handlers that probably touch those members while they are still null.

I'll move both subscriptions to the very end of the constructor, after the hysteresis exists, and rewrite the comment so it says why they come last. Doing this is simpler than null-guarding every handler. An insert or remove that happens before the subscription is still missed. I assume InitializeCameras already reflects the hardware state at that moment, but that should be checked. No other code needs to change. A test should raise UsbCameraInserted and UsbCameraRemoved right after construction and check the handlers run without faults. It should also check that no handler is reached from inside construction.